The Android notification helper in the BeatMyTeam mobile app has accumulated small readability problems. Reading it is harder than it should be, and it invites wrong assumptions. One local is called gameID, but it holds the notification's message body and is only used as a "came from a tapped notification" marker. There is a redundant ToString on something that is already a string, a needless null-conditional after an explicit null check, an interpolated string with nothing to interpolate, and a split declaration and assignment. I want these cleaned up with no change in behaviour, so the code says what it actually does.

The registration method takes deviceToken and calls ToString on it before stripping spaces and angle brackets. Since the Replace calls chain straight off it and the result is used as a string, I take deviceToken to be a string already, so the ToString adds nothing. I should still confirm the parameter's declared type before dropping the call. Just below that, UserProfile user is declared on one line and assigned from await userService.LoadProfile() on the next. Merging those into one statement changes nothing.

In the notification builder, the group key is only formed when contentType != null && contentValue != null. Inside that true branch, contentType?.ToUpper() implies a null case that cannot happen there, so plain ToUpper() is accurate. channelName is written as $"Channel Name", which has no placeholders. A plain literal produces the same value and stops readers looking for a missing substitution.

The most misleading part is ProcessNotificationFromIntent. It reads the "messagebody" extra into a variable named gameID. The comment above the check already explains that the body's presence marks the intent as coming from a tapped notification, and that only then does the app open the related game or item. Calling the variable messageBody lines it up with the extra key and the comment. I am renaming rather than changing which extra is read, because switching to some other key would alter when the main-thread navigation fires. That is a behaviour change, not a cleanup. I need to rename every use of the local within that method, including the IsNullOrEmpty check, and check whether anything further into the method body still refers to gameID.

Every edit here should leave behaviour identical. A reasonable check is the token normalisation on an input such as "<ab cd>" yielding "abcd". The group key should be "com.talvoto.beatmyteam.TYPE:value" when both parts are present and empty otherwise. ProcessNotificationFromIntent should still act only when "messagebody" is non-empty and do nothing when it is null or empty.